The voice interaction test for an incoming call checks that the call is recognized as a voice interaction with an inbound direction and that its attached customer data is present. It never checks which event the interaction last received. Add coverage confirming that the incoming call's last recorded event is the ringing event, so a regression in event tracking gets caught.

Right now the test takes the incoming interaction and checks a few things. It checks that the interaction is an IInteractionVoice. It checks that EntrepriseInteractionCurrent.IdType.Direction is MediaDirectionType.In. It checks that the attached data has "CustomerName" set to "Ann Lee". After that it runs the toaster and toolbar command chains. Nothing asserts on EntrepriseLastInteractionEvent, so the test would still pass if the interaction recorded the wrong event or dropped the ringing event for an inbound call.

I'll add a single assertion that incoming.EntrepriseLastInteractionEvent.Name equals "EventRinging". It belongs with the other state checks and before the command loop, because answering or holding the call probably replaces the last event. Comparing by name keeps the check small. I'm assuming the scenario's last event at that point is the ringing one, which I should confirm against how the test fixture drives the call. No production code needs to change.